The example time tool ignores the zone it is asked for. Any value other than "UTC" returns the server's local clock while echoing the requested name back, so "Asia/Tokyo" gets the host's time labelled as Tokyo. It should return the current wall-clock time in the named system time zone, and its Unix timestamp should stay the true instant. Separately, the example record lookup always returns the whole record. Callers want an optional `fields` argument that limits the returned data to the named properties.

Right now the time example reads `timezone`, defaulting to "UTC". Only a case-insensitive "UTC" selects `DateTime.UtcNow`. Every other value falls through to `DateTime.Now`, so the name is purely cosmetic. The fix is to read the clock once into `utcNow`, keep it for UTC, and otherwise pass it through `TimeZoneInfo.ConvertTimeBySystemTimeZoneId` with the given id. I prefer that to a `FindSystemTimeZoneById` call plus a conversion, because the example stays compact. An unknown id then throws rather than silently using local time, and I'll say so in the comment. One subtlety: the converted value generally has an unspecified kind. If I kept building `unix_timestamp` from `new DateTimeOffset(now)`, it would be treated as local and give the wrong instant. So I take the timestamp from `utcNow` in both branches. `current_time` will be the zone's wall clock formatted with "o".

For the record lookup, I'll read an optional string array `fields` with `TryGetArgument`. When it is non-empty, I turn the record into a `JObject` and keep only the properties whose names appear in the array. A null or empty array keeps returning the full record, so existing callers don't change. Names are matched exactly, with case sensitivity, and unknown names are simply absent from the result. I still need to check that the file has the `System.Linq` and Newtonsoft `JObject` usings.

Tests should run several zones with different offsets and daylight-saving rules, such as Tokyo, Sydney and Madrid. They should assert that `current_time` is within a minute of the expected converted time, that "utc" in any casing still works, and that a `fields` subset returns only those keys.